When a rocket hits something, its smoke trail is supposed to stop at the explosion, but the smoke loop is never actually cancelled. Whether it stops depends only on the rocket's death flag, so smoke keeps coming from a rocket whose sprite is already hidden. The smoke should end exactly when a collision ends the rocket, and keep going after the flight timeout as intended. The same fix is wanted in the single-player and multiplayer rocket scripts.

Today InicializateObject starts ParticleInst with a bare StartCoroutine and keeps no handle. Both collision paths then call StopCoroutine(ParticleInst()). That builds a fresh enumerator, which matches no running coroutine, so the call does nothing. The only thing that ends the smoke is the loop condition while (!death). Emission therefore rides on the death flag and not on the explosion code. I will keep the Coroutine returned at start in a particleCoroutine field and pass that to StopCoroutine in both collision branches. This is the same pattern deathRocketCoroutine already uses right beside it. The loop then becomes while (true), so collisions end it by stopping it. The flag no longer silently cuts it off, which is probably what ends the smoke too early after the lifetime timeout. I will update the comment to describe the timeout and fade behaviour, and I still need to check that the rest of the body matches it. OtherRocketMultiplayer and RocketMultiplayer have the same two mistakes and need the same change.

One edge case is a collision arriving before InicializateObject has run. The handle would then be null, and StopCoroutine on a null Coroutine probably logs an error. RocketMultiplayer already guards deathRoutine against null, and I should check whether the particle stop needs the same guard. Re-enabling is fine, because each enable stores a fresh handle. A test should confirm three things: no smoke is emitted after either collision path, smoke continues past the lifetime timeout as the comment says, and a pooled rocket smokes again after it is re-enabled.